In the data comparison wizard, choosing a custom comparison key for an object automatically forces all of its key columns into the comparison. That overrides whatever the user set for those columns. The key choice should no longer change column inclusion. The wizard's check for whether two sets of comparison objects are equivalent must also keep working now that the comparison object and column mapping types have been reworked elsewhere in the project.

When a custom key is picked, the handler sets CustomColumnMapped and calls SetUniqueKey. It then walks KeyColumns and sets IncludeInComparison to true on each matching entry in MappedColumns. That silently overwrites a choice the user may have made on purpose. I am dropping that loop so the handler only records the custom key. Whether key columns still have to take part in the comparison is probably handled, or deliberately not required, by the model code that changes alongside this. That needs a look so a key column left out of the comparison does not break the comparison run.

The equivalence check sorts both object lists by ResultObjectName and compares them pairwise. The list elements now appear to be a more general type that lacks ResultObjectName, so I cast to DataComparisonObject inside the sort key. If anything else can end up in those lists, the cast throws. I need to confirm that only data comparison objects reach this code. For columns, the loop currently compares SourceName and TargetName separately. I am replacing that with a direct != on the CompareColumns entries. This is only correct if the column type defines value equality. If it is a reference type without an overloaded operator, the check quietly becomes an identity check and reports differences where there are none, so I must verify this. The new Devart.Shell.LanguageService import is probably needed for a type that now lives in that namespace.

Tests should cover three things. Two identically configured objects compare equal. A differing source or target column mapping makes them unequal. Setting a custom key leaves every column's IncludeInComparison value as it was.